The batch-card (Parti kartı) code in the Mikro stock screens is cluttered with explicit casts to the base ADO.NET types. SqlParameter values are read and set through DbParameter casts. Commands are executed through DbCommand casts, and the transaction is committed or rolled back through DbTransaction casts. None of these casts is needed, and they make the insert, commit/rollback and last-code lookup paths hard to read. The code should call these members directly on the SqlClient objects, and its behaviour should stay exactly as it is.

In the batch-card routine, each SqlParameter in komut.Parameters is cast to DbParameter to test for a null Value. It is cast again to set IsNullable and to swap the value for DBNull.Value. The command runs through a cast to DbCommand. The transaction is committed through a cast to DbTransaction, and in the catch block it is rolled back the same way. In the routine that finds the highest batch code, ExecuteScalar is also reached through a DbCommand cast. The variables are already SqlCommand, SqlParameter and, probably, SqlTransaction. These members are all public and inherited or overridden there, so each cast only adds noise and resolves to the same call.

I want to drop the casts at the call sites and call Value, IsNullable, ExecuteNonQuery, ExecuteScalar, Commit and Rollback directly on the concrete objects. I'm leaving the `(DbParameterCollection)komut.Parameters` cast in the foreach headers alone. It's harmless, and this pass only deals with member access. Another option would be to change the declared types to the Db* abstractions, but that would spread across the file for no gain, since this code only ever talks to SQL Server. The same cleanup applies to the reader in SiparisKarsilama, where HasRows and Read lose their casts. The indexer cast stays there for now, so I'll keep the two files consistent in spirit without chasing every cast.

Nothing changes at runtime, because virtual dispatch goes to the same SqlClient implementations either way. The null-to-DBNull replacement still runs before execution, and the rollback in the catch still runs before the error message. A quick check is to open a batch card with an empty optional field and confirm the row still inserts with NULL. It's also worth forcing a failure, such as a duplicate key, to confirm that Rollback runs and the "Parti kartı açılamadı!" message appears.